On the price list form, several labels and buttons do nothing when clicked. Buy, back order, weight, height, width and depth labels and the change supplier, group and category buttons never reach the shared edit routine. Clicking each should open its field edit, as the other price labels do.

PricelistBoxs_Click is the shared handler for the editable price list fields. Its summary maps CNT values to prices, tax, stock counts, text, sizes, stock, and supplier, group and category. Today its Handles clause wires up only the message, tax, trade, bulk, norm, order, pack, wholesale, cost, reorder and retail labels. Nothing connects BuyLabel, bkorderLabel, WeightLabel, HeightLabel, WidthLabel, DepthLabel, ChSuppBut, ChGroupBut or ChCatBut, so clicks on them are silently dropped. The same missing wiring shows up across the form: the Load handler and several buttons also lack Handles clauses, and the help-text Enter/MouseEnter handlers leave many controls out of theirs. Those are being fixed alongside this one, including qutstockbut, which forwards to this routine.

I'll extend the existing Handles clause rather than add separate stub handlers, because the routine already expects to cover all these fields. I still need to check how the routine works out CNT from the sender, so that each newly wired control lands on the right CNT slot. A test should click each of the nine controls and confirm the matching edit runs, including the PIN prompt when a stored PIN is set.